The follow camera's base rotation becomes a non-unit quaternion after the pitch and roll parts are stripped from the followed transform's heading. It should be a proper yaw-only rotation, so anything built from it stays correct when the target pitches or rolls.

Right now FollowCamera builds followBaseRotation with Quaternion.LookRotation on TransformToFollow.forward, then zeroes x and z to keep only yaw. Those steps leave a quaternion whose length is below one whenever the target has any pitch. Unity's rotation maths assumes unit quaternions, so rotating a vector with it gives a distorted result. The comment says the direction computed later is normalised after rotating to make up for this. That does not fix the direction, though, and any other use of the rotation gets the wrong result too. I will renormalise right after zeroing so followBaseRotation is a real yaw rotation, and correct the comment to match. The later normalisation then does no harm. FollowCameraTest zeroes desiredRotation.x and z in the same way, so it gets the same fix.

For edge cases, a forward vector pointing straight up or down is the one to check. LookRotation then yields mostly x, and after zeroing only w is left, which normalises to identity. If y and w could both end up near zero, Quaternion.Normalize probably falls back to identity, but that needs a look. A test should pitch and roll the followed transform and assert that followBaseRotation has unit length. It should also check that the rotation matches a pure yaw taken from the forward vector's XZ heading.